The storm-sewer add-link loader refers to the inlet kinds DropInlet, GravityStormlessInlet and Inlet_Basket and to CatchmentJunction, but the shared DomainElementType enum has no such members, so that loader cannot build. Those kinds need entries so the loader compiles and keeps its storm-node handling.

The loader switches on the node's DomainElementType. It takes the three inlet kinds as storm nodes with read type FRMNODEJCT. It treats CatchmentJunction like Headwall: it follows the boundary reference through GetStopNodeID to the node that actually receives the flow. The enum has no members by those names, so the loader probably does not compile. The enum already handles this situation with negative, "numbered away" values, such as the pond and inflow kinds in the -2049x range. Those values cannot match any real element type ID, and no storm-sewer data set here has these kinds.

I am adding the four members in the same way, at -90003 through -90006. That keeps them apart from the -2049x block, and the comment says why they exist. I still need to check that no existing member already uses those values, since duplicate values would make switch cases collide. A test should confirm that the four values are distinct from every other member's value.